Calendar management has several reliability problems. Creating a calendar whose name already exists shows a warning but still reports success to the caller. Removing or renaming a calendar edits the stored "Folders" list by plain text replacement, so other calendars whose names contain the target name get corrupted. Failures during remove and rename are swallowed silently and reported as success. Removal can crash in cleanup when the folder was never found. The navigation pane routine leaks Outlook COM objects on its early-exit and error paths. Callers need accurate status, and the stored folder list must stay intact.

In the create path, the branch that finds `objCommonSettings.Calendars` already containing the new folder name shows `LNGCALENDARNAMEEXISTS`. It never sets `blnStop`, and the method ends with an unconditional `CBStatic.SetResultStatus(rsOk)`. So the caller believes a duplicate-named calendar was created. I'll set `blnStop = true` in that branch. The final status will be `rsError` whenever `blnStop` is set or `outlookcreatedFolder` is null, and `rsOk` otherwise. Checking the reference after `Marshal.ReleaseComObject` is fine, because the release doesn't null the variable. I still need to confirm that nothing further down the create flow acts on `blnStop` in a way that would now change behaviour.

The removal path strips the name out of the "Folders" long property with three `Replace` calls: "\r\n" plus name, name plus "\r\n", then the bare name. That is substring matching. Removing "Work" also mangles "Work Shared". Rename has the same flaw with a single `Replace(strOldName, strNewName)`. The property is a newline-separated list, so the sound approach is to split it on `Environment.NewLine`, compare whole entries, and join it back. For removal that means filtering out entries equal to `strCalendarName`. For rename it means mapping exact matches to `strNewName`. I could keep string replacement with delimiter guards, but first and last entries and single-entry lists make that fiddly, and the old code shows how easily it goes wrong. The split form relies on `Where`/`Select`, so I need to check that System.Linq is imported in this file.

There are some edge cases. The old code hard-coded "\r\n", and `Environment.NewLine` is the same on Windows, where this Outlook add-in runs. Splitting with `StringSplitOptions.None` keeps empty entries, so the rest of the list's layout is preserved apart from the removed names. If the name appears more than once, every exact occurrence is removed or renamed. That seems right, since duplicates shouldn't exist anyway.

Both remove and rename currently end in an empty `catch { }`, so any exception vanishes and the caller never learns of the failure. I'll catch `System.Exception`, log through `cErrorHandling` the same way the navigation pane routine already does, set `rsError`, and return. The `finally` blocks still run on that return, so cleanup and the settings-reload callback are unaffected. In remove, though, the `finally` calls `CBStatic.WriteSettingCallBack(folderTemp.EntryID, ...)` before its own null check on `folderTemp`. If the folder lookup failed, that throws a NullReferenceException from cleanup. Moving the callback inside the `if (folderTemp != null)` block fixes it.

In the navigation pane routine, the early `return ""` when `blnTempBool` is false and the `return ""` in the catch both skip releasing `objNavigationPane`, `objCalendarMod`, `objNavigationGroup`, `objRemoveFolder` and `objNavigationGroups`. Leaked RCWs keep Outlook objects alive. I'll add a small private helper that takes a params array and calls `Marshal.ReleaseComObject` on each non-null entry, and call it on both exit paths. The normal path probably already releases these objects itself, so I'll leave it alone rather than risk releasing anything twice.

Tests should cover several cases. Removing "Work" from a Folders value of "Work\r\nWork Shared\r\nHomework" must leave the other two untouched. Removing the first, last, or only entry should produce a clean list. Renaming "Work" to "Office" must not touch "Work Shared". Creating a calendar with an existing name must now report `rsError`. A remove where the folder can't be resolved should finish without throwing from cleanup, and an exception inside remove or rename should surface as `rsError` rather than `rsOk`.